The copilot service address is read straight from the executable's own configuration file, not from the application's effective settings. Hosts and test runners whose configuration lives elsewhere never see their CopilotServiceAddress value. The factory should honour the normal application settings, and still fall back to SYTATOR_COPILOT_SERVICE.

Right now GetServiceAddress calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and reads AddressSetting from that file's AppSettings.Settings. That ties the lookup to the executable's .config file. When the code runs under a different host, such as a test runner or a process whose active configuration is not the exe's file, the setting is missed, or the open may fail. The reason for this was a Mono workaround: the class comment says a web service client replaces ConfigurationManager.AppSettings with the web configuration. I read ConfigurationManager.AppSettings[AddressSetting] instead, because that is the standard source the rest of .NET configuration expects. I also drop that paragraph from the summary.

The risk is the Mono case. If Vault's client still swaps AppSettings, the address may now come from the web configuration, so that still needs a look. The fallback stays the same: a null or empty value falls through to the environment variable. A test should pin down three things. A value present in AppSettings is returned. A missing or empty value yields SYTATOR_COPILOT_SERVICE. The method is virtual, so overrides keep working.